The scene-building code wires NGUI message buttons and hides panels in several places, and each place does it its own way. Some local helpers disagree on parameters and return values, and others copy the same lines. This makes the scene setup harder to read and change consistently. One shared way to do each job is wanted.

In this file a local `Button(name, target, function)` creates a child of `uiRoot` that carries a `UIButtonMessage`. It sets that component's `target` and `functionName`, then returns the object. The same wiring exists elsewhere in other forms: `BackendButton` takes a parent and returns nothing, the social setup sets `ask.target` and `ask.functionName` inline, and the menu does it by hand as well. The "start" button is built with `Button` under `uiRoot` and is then reparented to `Start_Panel` with `SetParent`. Each copy makes its own choice about the parent. A single helper that takes an already-made GameObject, adds the component and returns the button removes those choices. Callers make the child wherever they want it.

The two calls here become `ButtonMessage(Child(uiRoot, "skipGrab"), car, "SkipGrab")` and the same for "useShield", and `Button` is deleted. That deletion means I have to catch every other caller of this `Button` overload. The menu's `Button(menu, ...)` overload keeps working. The helper adds the component without checking, so I should probably confirm that these children don't already carry a `UIButtonMessage`. A check should pin down that skipGrab and useShield end up with target `car` and the right function names.